The main playable level still carries Unity's default name, "SampleScene". It should be called "DemoLevel" so the scene list and build settings say what the scene is. Spawned shadow and rail objects also come out named "SquareShadow(Clone)" and "Rail(Clone)". They should carry their plain prefab names so they are easier to identify and query. The tests need to expect the new names.

Right now the level-transition tests in several test classes assert that the active scene is "SampleScene" at the point just before the loader moves on to Credits, the title scene, the overworld, or a numbered level. Once the scene is renamed to "DemoLevel", every one of those assertions needs the new name, or they fail even though the behaviour is unchanged. That covers the collectible, menu, start-and-save and level tests. Only the expected string changes. The frame counts and the scenes that follow, such as "Credits" and "Swamp (Level 1)", stay as they are.

The shadow lookup in CollectibleTests matches by name, and so does the rail lookup in PlatformTests. Both will stop finding anything once the spawning code gives instances their prefab names, so those predicates should look for "SquareShadow" and "Rail". The position and scale checks stay the same. In the shadow lookup those checks still pin down the right instance, even if other objects share the name.

The scene rename and the instance renaming probably live in the scene assets, the build settings and the spawn code, and those still need a look. Any other hard-coded "SampleScene" string in the project should be searched for as well.